Several of the dialog tests check behaviour that another test already owns, or reach past the dialog into the computation or drawing code. The settings-dialog test runs the 605 drawing program, and the seismic-load dialog is tested twice: once driven directly and once through the 扩展基础 menu. The computation settings are also tested separately by writing C_jsset.txt into the shared program folder. I want each behaviour pinned once, where a user would reach it, with nothing of value lost, so a failure points at one place and tests stop sharing files.

The settings-file test for Form_htset does two jobs right now. It opens the dialog and checks that ComboBox_tf reads "3号图" and TextBox_jh reads "李工". Then it writes h.cad, runs cad.Program_D605.Main_605 and looks for "3号图" and "张工" in the DXF it writes, read as GB2312. That second half belongs to the drawing code, and it drags drawing output into a dialog test. I will drop it and keep the dialog checks. Whether the title block is still pinned elsewhere, probably among the drawing tests, needs a look before I rely on that.

The computation-settings test already runs TFD_605 through Calc605Tests.Run after the dialog has saved its choices. It asserts c.Gamma.dizjisuan is 0 and c.dB_Liefeng.wlim is 0.3, and throws away the report. Calc605Tests has its own test that writes "0\r\n1\r\n" straight into FDStruct.dir_dll + "C_jsset.txt". It checks that the calculation part of the report, after "</pre>", names neither 多遇地震工况 nor 罕遇地震工况, then deletes the file and expects 多遇 back and a 0.2 limit. Writing into the shared program folder from a second test is exactly the overlap I want gone. So I will take the report out of Run in the dialog test. I will assert that "地震工况" does not appear in the text from the first "</pre>" on, which covers both case names with one check. Then that Calc605 test and its jsset field can go. What I lose is the default path: file absent gives the seismic cases and 0.2. I still need to check whether another test covers it.

Dzhzjs_computes_frequent_and_rare_seismic_loads builds Form_dzhzjs by hand, fills intensity index 3 and the six text boxes, and calls kryptonButton2_Click. It reads f.dzjis: SEhk 595.266 and 3722.808, SEvk 780 and 4387.5, MErk 29763.28 and 186140.41, and dz_zhxs 1.3. A second instance shows that kryptonButton3_Click leaves everything 0. The menu-level test Seismic_loads_from_the_dialog_fill_the_frequent_and_rare_rows already fills the same dialog through Button_dzhz_Click and checks the grid rows against those numbers. Its comment even points back here for them.

I will turn that test's fill-and-click into a small helper that takes the button name. First it presses 退出 and asserts the sample's seismic cells stay as they were: "836" in row 2, column 1 and "96284" in row 3, column 4. Then it presses 确定 and keeps the existing sums. The derivation of the α values, with Tg, T1, ζ, G and H, moves into that test's comments so nothing is lost. With that in place, the direct dialog test is redundant and I remove it.

What the tests should pin down is what a user sees. Cancelling does not touch the grid. Confirming adds 1.3 times the frequent and rare seismic values to the right rows. Turning seismic off in the settings keeps any seismic case out of the calculation section of the report, and choosing 0.3 sets the crack limit.

Separately, one InlineData of the bad-cad theory, the SIZE case that corrupts "  3.5  10.7", is being dropped. That belongs to the change to the other test file, not this one.